A kids match with both teams on touch currently fails. The second touch player reads the on-screen joystick, but kids mode has no joystick. That player should still be able to charge and fire shots from the right-half touch area, with no movement direction, and nothing should throw.

When controller_team2 is "touch", the code passes joystick.position.x and -joystick.position.y to setInputsPlayer2 along with shot2. That comes from the shared on-screen joystick. In kids mode the joystick is probably never set up, so that read likely throws. The new test checks exactly that: it holds a shot with a touch on the right half for sixty frames and requires no log line starting with "Exception" and a positive forceBall. I could guard on the joystick being null, but the mode is the real reason it is missing. So I'll branch on GlobalData.Control == "KIDS" and pass a zero direction while keeping shot2. That matches how a kids player has no direction input anyway.

The branch for "pad1" stays as it is. Other pieces move with this change. AnimationController starts actualAnimation at -1 so the first request of any id is applied. The Camera calls processForceBar before its early return, so the power bar also updates at a still kick-off. The other test pins the bar height against forceBall * 54 / 30.